Running the HTML5 export progress window fails or acts unpredictably. The export work runs on a background worker, but that worker writes straight to the progress bar and status labels as it goes. WinForms controls may only be touched from the thread that owns them. This leads to cross-thread exceptions or UI updates that are lost or garbled, and a failure can interrupt the export partway through. The progress bar and labels ("Opening and analyzing Maps", "Processing : …", and so on) should update reliably while the background work runs. The export should still run to the end.

Today bgw_DoWOrk runs on the BackgroundWorker thread and sets pb1.Value, pb1.Maximum, Label1, Label2 and Label5 directly. It does this at each stage: opening and analyzing maps, removing temporary attachments, preparing the top-level map and restoring maps. convertHyperlinksToAttachments also sets Label5, and collectAllTargetMaps sets Label1. Both are called while the worker runs, so those writes probably come from the worker thread as well. Every one of these is a cross-thread access to a control. With the debugger's check turned on it throws InvalidOperationException. Without the check the behaviour is undefined. Because the writes sit inside the worker's Try blocks, an exception from a label update can also end up in a Catch and upset the export flow.

The fix I want is to send each control write to the form's UI thread. The simplest match for how the code is written now is to wrap each assignment in Me.Invoke with a lambda. I considered moving everything to ReportProgress and ProgressChanged, which is the approach BackgroundWorker itself suggests. Here, though, the updates are a mix of bar values and several unrelated label texts, set from helper methods as well as from DoWork. Pushing all of that through a single percent-and-userState channel would mean reworking the helpers. Synchronous Invoke keeps each update at the point where it happens and in the same order, so I'll use that. The other progress forms that have the same pattern get the same treatment, so the project stays consistent.

One edge case matters a lot. The constructor calls RunWorkerAsync, and the form is not shown yet at that point. Invoke needs a window handle, and without one the first Invoke throws. So I'll call Me.CreateHandle() in the constructor before starting the worker, which gives the form a handle right away. Invoke also blocks until the UI thread processes the call. That is acceptable because the UI thread is free to pump messages while the worker runs.

The increments need care. Writing pb1.Value = pb1.Value + 1 inside the lambda means the read and the write both happen on the UI thread. The comments say the bar is sized as i_MapsToProcess * 2 + 2 and still advances when a map fails, so the step count must not change. Only where the step happens moves. The lambdas capture locals such as subMapDoc, r and activeTopic. Because Invoke is synchronous, they read the current value and not a stale one.

Some things stay as they are. The MsgBox calls in the Catch blocks and the MindManager interop calls are left alone, and so is any code that runs after the work completes. Those parts still need a look if they touch controls from the worker thread. I also need to check whether collectAllTargetMaps ever runs on the UI thread before the worker starts. Invoke from the owning thread is still valid, so that would be harmless either way.

To test this, run the export with cross-thread checking enabled and confirm that no InvalidOperationException appears. Check that pb1 ends at its maximum when a linked map fails to open. Check that the labels show the stage texts in order. Also confirm that opening the form no longer throws before it is shown, which is what happens if the handle has not been created.